The current strategy view is reported wrongly for two tabs. When the Monte Carlo tab is selected, the property reports a volatility view, and when the volatility tab is selected, it reports Montecarlo. Callers that switch behaviour on the active view therefore act on the wrong panel. Each tab should map to its own view.

The view lookup walks portfolioForm.MainTabControl.SelectedTab. FirstTab maps to StrategyView.Planning. FourthTab currently returns StrategyView.Montecarlo, and tabItem leads into the volatility branch. Those two comparisons are swapped. The Monte Carlo page is probably the one held in tabItem and volatility lives on FourthTab, so each tab reports the other's view. The fix is to swap the two targets: tabItem returns Montecarlo and FourthTab goes through the volatility branch. I am not renaming or reordering tabs, since other code probably relies on FourthTab and tabItem as they are. I still need to check how tabItem is created and assigned elsewhere, so that it really is the Monte Carlo page.

The volatility branch's inner logic stays as it is, including its handling of a missing volatility control. A test should select each tab in turn and assert the matching StrategyView: Planning for FirstTab, Montecarlo for tabItem, and a volatility value for FourthTab. That way a future swap gets caught.